The code that spawns effects and characters is full of redundant casts. Calls to Instantiate with a GameObject prefab end in "as GameObject", and achievement item types get an enum cast they don't need. These add noise and compiler/IDE warnings. Clean them up without changing any runtime behaviour.

In MCInvisible, the invisibility effect is created by instantiating FXManager.Instance.fxGroup[0].fxFile[0].fxCore. The rotation is Euler(0,0,0) normally and Euler(0,0,180) when gravity is negative, and the result is cast with "as GameObject". fxInvi is declared as GameObject. Instantiate is probably generic in the engine version used, so it returns the same type as its argument, and fxCore is probably already a GameObject. If so, the cast does nothing. I still need to confirm that fxCore's declared type is GameObject. If it were a plain Object, dropping the cast would stop the code compiling. That confirmation is the only real edge case.

The same pattern appears in MCFootBox and MCCapacity for effects, skeletons and ragdolls, so I'm removing the cast everywhere for consistency. AchievementContainer has a cast to AchievementController.TypeOfRequest on itemType. That cast can only go if the stored itemType field already has that enum type, and I still need to check this. There's no behaviour to test. A successful compile, plus a quick play-through that still spawns the invisibility effect in both gravity states, is enough.